Many enums in the program's UI enum collection do not line up with the numbers the rest of the program reads. Screens pick by index, and the code keeps schedule settings and e-mail template categories as plain integers, so a cast often lands on the wrong item. Report shortcuts open the wrong category, e-mail quick steps pick the wrong recipient filter, and garden care "by month" is read as "by week". Several enums are also duplicates or carry aliases that nothing can tell apart. Each enum's values should match what the code actually stores and reads.

Most enums in this namespace have their members in roughly alphabetical order with implicit zero-based values. Yet callers cast them to int and compare the result with list indexes or stored integers. One example is ScheduleAssignToTypes, where FieldServiceGroup is 0. The garden care and cleaning views treat index 0 as a person, so a cast of Person gives 1 and picks the field service group. The same kind of mismatch shows up in GardenCareAssignByPeriods and CleaningAssignByOptions, whose stored 0 and 1 mean week and month, and week and meeting. It also shows up in COVisitTimeCategories, where the printer uses category + 1 as the table row, in TerritoryMasterMapPaperSizes, and in TerritoryAssignToTypes.

The other problem is aliasing and duplication. PioneerStatusTypes has both None and No. Privilege has PUB, P and BP for one meaning. TerritoryTypes has InPerson, Address and Territory. AppStatus has AppEnabled and AppNotEnabled next to Connected and NoData. There are also parallel enums: EmailFilterTypes beside EmailSpecialFilterTypes, ReportFilterTypes beside ReportCategories, and Living1Types, Living2Types, Living3Types and LivingAsChristiansTypes beside LivingTypes. Because of these, a caller can pick a member that looks correct but carries a different number. The quick steps cast EmailFilterTypes members into SelectedSpecialEmailFilter, and the print shortcuts cast ReportFilterTypes.Miscellaneous into SelectedReportCategoryIndex.

I could add a mapping helper at every cast site, but the casts are spread over view models, printers and the app connector. Changing the stored integers is worse, because saved data already uses them. The simplest fix is to make each enum's numeric values match the numbers in use. For sparse sets I give explicit values: EmailSpecialFilterTypes follows the cases in SetEmailToPersonsFilteredList, ReportCategories follows the category indexes, and CategoryTypes follows the folder index in FileReader.LoadDefaultEmailTemplates. Several enums number their template subtypes from 1: AccountLinkingOptions, MeetingTypes, PublisherReportingTypes and PersonTypes. EmailToPersonsFilterTypes gets Everyone at 0 and Elders at 8, matching the quick steps. ScheduleEmailTemplateOptions' reminder becomes 3, after MeetingTypes' 1 and 2. A short comment on each enum records where its numbers come from, so nobody sorts them alphabetically again.

Defaults need care, because default(T) is now the first member. A new person's PioneerStatus becomes No and a territory made without a type is InPerson. A connector that never connected reads NotConnected. StandardQuality comes first in TerritoryMasterMapQualityTypes, and LivingTypes gains MyTurn at 0 so that LocalNeeds is 1. TerritoryAddressStatuses.DeadOrGone becomes -1 so that it matches no real status and the exclusion leaves out nothing. For every enum I reorder, I still need to check whether any of it is saved by number in a form these changes would reinterpret.

Removing members and enums breaks callers, and each one needs moving. The quick steps switch to EmailSpecialFilterTypes, and the reset that used EmailFilterTypes.None now uses Everyone. The print shortcuts switch to ReportCategories.FieldService and ReportCategories.CO. I still need to find the users of the following: IndividualBrother and Publisher in ScheduleAssignToTypes, AtHome, the trailing EventTypes members, LifeAndMinistryMeeting (now MidweekMeeting), AppEnabled and AppNotEnabled in the connector, and the Living*, ApartmentBuildingTypes, AddressTypes and TerritoryAddressStatues enums.

Tests should pin the numbers by behaviour, not just by value. EveryoneInReport should offer only the persons in PersonsWithPart, Everyone should offer everyone, and persons filter 0 should mean everyone. The template category cast should reach the right folder. A garden care period of 1 should mean month. A new territory's type should be InPerson. The status AppConnector.Connect returns for its enabled and not-enabled answers should be checked as well.